When the background's media list is built, the banner background never contributes anything. The classes that fill it are probably looked up in the wrong namespace, so none are found and the list stays empty. The media list should include the banner background's media, so that saving and reopening a project keeps the files it uses.

Right now updateMediaList asks SEFactory for every class starting with "BG_" in the namespace "GalleNia.Backgrounds". getClasses only returns top-level classes of the executing assembly whose Namespace equals Path exactly. The BG_ panels, BG_BannerBasic among them, probably live in GalleNia.SelraFen, so the factory returns nothing and no SetMediaList runs. Changing the namespace string is the simple fix. I could search every namespace for the prefix instead, but matching on exact equality keeps out unrelated BG_ classes elsewhere in the assembly. BG_Interface still has to be skipped, and only classes whose BASE_BACKGROUND_ID is 0 get called. In practice that is BG_BannerBasic, which handles every banner background type, and I should say so in the doc comment.

The loop body probably calls its members by reflection, so I still need to check that BG_BannerBasic really has the static BASE_BACKGROUND_ID and SetMediaList. A test should give a slide a banner background that uses a picture, round-trip the .bef, and assert that the picture is still there.